In the idols bank window, the four purchase toggles are enabled or disabled by their row position rather than by how many idols each one adds. Rows can stay enabled when buying them would overflow the cap of 8 idols. Rows can also be disabled when they would fit. Each toggle should be enabled only when its pack fits in the remaining space.

The loop over the four toggle rows computes mIsEnabledItem. When 8 minus the floored idolsCount is zero, every row is disabled. Otherwise a row is enabled when its index j is at most 8 minus the ceiled idolsCount. That compares a row position with the remaining capacity. So a row is only right when its index happens to match the pack size. The floor in the guard and the ceil in the comparison also disagree whenever idolsCount is fractional. I'll compare the pack amount, this.mCounts[j], against 8 minus FloorToInt(idolsCount), using the same floor as the guard.

I'm assuming mCounts holds at least four entries in the same order as the drawn toggles. That needs a check wherever it is filled. I'll leave the zero-remaining guard as it is, so a full bank still disables everything.

A test should pin a fractional count, a count that fits the smaller packs, and a full bank. Since the comparison is less-than-or-equal, a pack that exactly fills the remaining space must stay enabled.